The job harness that hosts the Roslyn worker does not give it the pieces real IDE features need. The shell has no threading component, and documents opened in the simulated editor carry no text. Features that schedule work or read document contents fail. The harness should supply both, so those features can run as they would in the IDE.

Today the harness builds a ComponentCatalog and a bare ComponentContainer for the shell, then a HostSolution on top of it. Nothing in that container provides threading, so any component that resolves the shell's threading service probably fails at construction or first use. The fix is to register a JetBrains.Application.Threading.Threading instance straight on the shell container, chained onto the constructor with Register. Adding it to the catalog instead would pull in its zone requirements and dependencies, which the harness does not want. An explicit instance keeps it under the same lifetime and is simple.

Alongside that, the fake editor's Document record gains an IBuffer. It is filled from File.ReadAllText(path) when the document is opened, so consumers see real contents. This means Open now throws for a missing path. A test should open a real file, check that the buffer text matches it, and resolve threading from the shell container.